In the per-person calculation, the Soli saving from the post-2021 rules comes out wrong. The two tax runs do not use that person's own Einkommen, as the joint path does, so the saving reflects whatever income was last loaded. Each person's saving should be computed on their own income.

In this per-person branch the code first zeroes Steuerersparnis_aus_BEGOhneSoli when required. It then runs Steuern.Berechnen twice, once with NeueRegelungAb2021 set to false and once set to true, and takes the difference in EstGesamt as the Soli saving from 2021. Before those runs it never sets Steuern.Eingaben.Einkommen. The tax engine therefore still holds whatever income an earlier step left in it, probably the joint figure or the other person's. The comment does not yet say the runs should match the joint path, but the joint path uses the person's Einkommen.

The fix is to assign person.ErgebnisJahr.Einkommen to Steuern.Eingaben.Einkommen right before the first run. Both runs then see the same, correct income, and the flag stays on for the final run as before. Setting it here keeps the change local. Resetting Eingaben further upstream would also work, but it could disturb other callers that depend on the current state. I should still check whether later code expects Einkommen to keep its old value after this block. A test should use two persons with different incomes and confirm that each gets the Soli saving computed on their own income.